The local-data row classes such as L_FRIEND, L_TEMP_FRIEND and M_CARD are meant to be the ones in the BrireFen.WebApi namespace. The friend model and the scripts that use it still refer to them by bare name, so the compiler may not resolve them, or may resolve them to something else. This breaks the build, or at best leaves it unclear which type is meant. FriendModel should clearly read and return the BrireFen.WebApi rows. Its public methods then stay compatible with their callers, such as the quest result screen and the board, and friend selection keeps working as before.

FriendModel reads friend rows from local storage through LocalDataController.GetData with SqlCondition filters. getStageSelectFriend takes applicants in the ApplyFriend state and friends in the cheer-related states, then builds the list to return. Its comment caps applicants at 5 and sets the friend count to 5 when there are 5 applicants, or 2*5 minus the applicant count otherwise. The friend card lookup reads L_FRIEND by USER_ID and then M_CARD by the leader card id. GetLocalUserFriend matches STATE_ID against a list of states. GetQuestClearFriend turns L_TEMP_FRIEND rows that are met but not yet friends into partly filled L_FRIEND objects. Every one of these names is written bare: L_FRIEND, L_TEMP_FRIEND, M_CARD.

The row classes are meant to be the BrireFen.WebApi ones. This file has no way to reach that namespace, and a bare L_FRIEND probably no longer resolves cleanly, either because it cannot be found or because another type with the same name now competes with it. The other scripts that change alongside this one, QuestResultSceneController, BoardController and BattleModel, show the same pattern for U_STATUS, U_QUEST, the L_TEMP_* tables, M_EFFECT and M_CARD. So this is a project-wide reference fix and not a FriendModel quirk.

The code suggests a shorter fix: a `using BrireFen.WebApi;` at the top. That works only if no other visible type shares these names. If the trouble is an ambiguity, a using directive makes it worse, and an alias per type adds one more place where mistakes can happen. Writing the full name at every use leaves no doubt which class GetData is instantiated with. It is also what the neighbouring scripts do, so I keep to that style, even though it is verbose.

The public signatures matter most. getStageSelectFriend, GetLocalUserFriend and GetQuestClearFriend all return lists of this type, and QuestResultSceneController stores the result of GetQuestClearFriend(3) in its friendList field. That field is being qualified in the same way, so caller and model agree. BoardController builds a BrireFen.WebApi.L_FRIEND for FriendComponent's LFRIEND, so that property should probably point at the same class; I still need to check its declaration. The L_FRIEND constructor that GetQuestClearFriend calls with the friend id, character id and the literal 2 must exist on the namespaced class with the same parameters. That needs a look too. The remaining scripts that use these tables need the same treatment, or the build fails elsewhere.

Behaviour should not change. The conditions, the null checks that replace a null result with an empty list, and the selection arithmetic are all left alone. One thing is less certain: if LocalDataController maps a type to its table by reflection, a different class could map differently. Since the intended class is the BrireFen.WebApi one, the mapping should be right, but I want to confirm it reads the type's simple name or its attributes and not its full name.

For tests, the first check is that the whole project compiles with no ambiguous or missing type errors. After that, I want tests that confirm behaviour is unchanged: getStageSelectFriend should return the same applicant and friend mix for a fixed set of local rows, including the 5-applicant case. GetQuestClearFriend should return at most the requested number of entries, built only from rows with IS_FRIEND 0 and IS_MEET 1. The friend card lookup should still find the leader card through M_CARD.